Checking a freight import batch currently books the imported actual freight onto the waybills of the matching waybill number only. The orders on those waybills never get their actual freight set. That leaves freight reconciliation per order incomplete. When a batch is checked, each order sharing an imported waybill number should also get its actual freight, counted only once per waybill rather than duplicated across its orders.

Today the check path, inside its transaction, sets B2C_EXPRESS.PSJESJ for every waybill whose PSDJH appears in the batch's B2C_DHDYFDRDITEM lines. It takes the max PSJESJ across those lines, which covers duplicate lines for one PSDJH. B2C_DHD also has a PSJESJ column and a PSDJH linking it to the waybill, but nothing writes it there, so order-level freight checking sees nothing. The fix is a second set-based update in the same transaction, just before commit, so the waybill and the orders stay consistent or roll back together. Several orders can share one PSDJH. Copying the full amount onto each would inflate totals. I therefore give the whole amount to the order with the smallest JLBH for that PSDJH and set the others to 0. That choice is deterministic and simple to query, and a proportional split would need a basis the import doesn't carry.

Orders whose PSDJH is not in the batch stay untouched, because of the IN filter. The delete or uncheck path probably needs a look to see whether it should reverse this. A test should set up two orders on one waybill number, import and check. It should then assert that the lower JLBH gets the imported amount, the other gets 0, and the waybill gets the amount.